In the loader that reads repertoire event definitions, the local variable holding each newly built event is called `args`. That misleads readers into thinking it is an event-arguments object when it is the event definition being registered. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

Inside the branch that runs only when the name, type and ui_type attributes are all present, the code builds a `RepertoireEvent` from the name attribute. It sets `Type` from `registeredTypes.Registered` and `UIType` from `registeredEnums.Registered`, and sets `InternalOnly` whenever an internal attribute is present. It then stores the event in `m_registered` keyed by its `Name`. The local is called `args`, a name that suggests an EventArgs-style payload, which is probably why the surrounding comments have to keep saying "events". I want to name it `repertoireEvent` and leave `eventNameAttribute` and the other attribute locals as they are.

This is a pure rename, so every use of the local has to change together: the constructor assignment, the Type and UIType lookups, the InternalOnly assignment, and the dictionary store. The existing behaviour stays untouched. Missing attributes are still skipped silently, an unknown type name still throws KeyNotFoundException, an internal value that can't be parsed still leaves the event non-internal, and a repeated name still overwrites the earlier one. The variable is local to this block, so nothing else depends on its name. Existing loader tests should pass unchanged, and no new test is needed beyond confirming that the events register as before.